Tests that drive the main form's save and properties actions stall, because those actions raise modal message boxes that nobody clicks. The test setup needs a way to dismiss those boxes automatically and record their texts, so tests can run unattended and assert on what the user would be told.

The test setup module already builds shown forms and calls private members through reflection. However, nothing in it handles modal dialogs. Saving a theme, refusing a bad name and the properties flow all call MessageBox. Under Mono that box is an ordinary Form in Application.OpenForms, and its text sits in a private field named msgbox_text. I want a disposable helper that a test opens in a Using block next to the form. A WinForms Timer ticks every 50 ms on the UI thread while the modal loop runs. On each tick it copies OpenForms to an array first, because closing a form changes that collection. For any form that has the msgbox_text field, it adds that text to a list and closes the box.

I pick this approach over changing the application to route its messages through a hook. It leaves the program untouched, and the reflection style matches what the setup already does. The tradeoff is that it depends on a Mono internal. Only boxes that have this field get closed, so the test's own main form is left alone. Disposing stops the timer. Tests should then assert the exact sequence of texts, for example a single "Theme saved!", and in the refusal case three messages in order.